The PDF display panel code in the com.briveria.PDFDisplayPanel namespace still depends on the GDash and DataLink namespaces, even though the types it uses, such as ImageViewer, are meant to be reachable without them. Those stale dependencies should go, so the panel builds without the old namespaces.

Right now the file imports GDash and DataLink. SetPDFDefult calls GDash.ImageViewer.StopCheckThumb() twice: once at the start, before cancelling the FBW background worker, and again just before Thumbpanel.ResumeLayout(). The other files in this change probably move ImageViewer, and possibly whatever came from DataLink, into a namespace this panel already sees. If so, the fully qualified GDash reference no longer resolves, and the using directives point at namespaces that may not exist. I drop both directives and call ImageViewer.StopCheckThumb() unqualified. I prefer that over a using alias because nothing here needs to tell two ImageViewer types apart.

I still have to check the rest of the file for other GDash.- or DataLink-qualified names, and for types that only resolved through those imports. I also need to confirm that exactly one ImageViewer is visible, so the unqualified name isn't ambiguous. Behaviour should not change: both StopCheckThumb calls stay where they are. The check is that the project compiles and that thumbnail checking still stops when a PDF is reset.